Joystick look does not settle where it should. Holding the stick steady gives a look speed that keeps drifting, or settles at the wrong value, whenever the horizontal or vertical sensitivity is not 1. The eased joystick look should reach exactly the raw input times the look sensitivity, with the horizontal and vertical scaling applied once and staying steady.

In the Joystick case, `m_LookVector` is eased with `Vector3.MoveTowards` toward `m_LookVectorRaw * m_LookSensitivity` at 50 units per second. It is then scaled in place: x by `m_LookSensitivityHorizontal`, and y by three quarters of the vertical sensitivity. Next frame the easing starts from that scaled value. So the scaling feeds back into the eased state every frame. With a horizontal sensitivity above 1 the value can keep climbing. With the vertical factor below 1 it settles short of the target. Because the ease moves at most about 0.83 per frame at 60 fps, the result also depends on frame rate.

My fix is to keep the eased, unscaled vector in its own private field, ease that field, and copy it into `m_LookVector` before scaling. The scaling then applies exactly once per frame. I considered dividing the scaling back out before easing, but it breaks when a sensitivity is zero, so I prefer the separate field. A test should hold a constant stick input for enough frames, then check that x equals raw times both sensitivities, that y uses the three-quarter vertical factor, and that the value stays the same on later frames.